The UI helper class still reads screen size, DPI and the highlight colour from the old configuration, graphics-settings and brightness objects. It also pulls in content, graphics and VR namespaces that the reworked UI no longer uses. The theme, text block and button now need one place to turn 96-dpi lengths and font sizes into pixels for the current screen. Checkbox drawing changes the shared context colour for its tint. Choosing Fit scaling overwrites the reported screen size. The helpers should read screen metrics from the platform layer and leave shared state alone.

Today UIUtils mixes several sources of truth. The tablet check reads UIConfiguration.ScreenWidth and ScreenHeight on one branch, and the larger of GraphicsSettings.Shared's horizontal and vertical DPI on the other. RefreshRatio divides UIConfiguration's screen size by its suggested UI size. SetButtonStyle takes GameBrightnessProvider.Shared.HighlightColor. The new Theme, TextBlock and Button partials talk to PlatformManager, RenderingContext, Theme and UIUtils, not to those older objects. So these older dependencies, and the namespaces they come through, are what stand in the way.

I'll point every screen-metric read at PlatformManager: ScreenWidth, ScreenHeight, SuggestedUIWidth, SuggestedUIHeight and ScreenDpi. The tablet check then compares one ScreenDpi value against ReferenceDPI instead of taking a max of two axes. That matches the new Theme, whose NormalizeLength ignores the horizontal flag and scales both axes alike. SetButtonStyle switches to Theme.OrangeColor, the same colour Theme uses for its active foreground. With those gone, the Content, Graphics and VirtualReality usings can be dropped. The ScalingType enum also moves out of this file, presumably next to the rest of the layout settings. Its new doc comment describes Dpi and Resolution modes, so I need to check where the enum ends up and what its members are called.

The ScalingType setter currently has a side effect: in Fit mode it writes the suggested UI size into the configured screen size, so both ratios become 1. That is a hidden mutation of global screen state, and it has no counterpart on PlatformManager, which reports the real screen. I'll reduce the property to a plain getter and setter. Anything that relied on Fit forcing ratios to 1 probably now has to read ScalingType itself. Every caller that sets it still needs a look.

Controls need DPI-aware sizes. I'll add a helper that converts a 96-dpi point length to pixels: value × ScreenDpi / 96, rounded with Math.Round, so 10 becomes 15 at 144 dpi. I'll also add a font lookup by family and size that delegates to RenderingContext.Instance.GetFont, plus a variant that scales the size first. Theme.NormalizeLength, Theme.MeasureWord, TextBlock.MeasureFont and Button's line measuring call these, so keeping them in UIUtils gives one definition of the scaling. The values are integers, so very small lengths round. At 96 dpi the conversion must be the identity.

The checkbox drawing saves context.Color, tints through it and restores it at the end. That works only while nothing in between throws or returns early. The rendering context used by the new controls also takes a colour per draw, so I'll keep the tint in a local starting at white, apply the same precedence, and pass it to context.DrawImage together with the rectangle. The precedence is: pressed gives OrangeRed, otherwise the foreground colour, and disabled overrides both. The restore step disappears because nothing shared is touched. DrawTexture becomes DrawImage, and I should confirm its argument order matches.

Tests should pin down the scaling helper at 96 dpi (identity) and 144 dpi (10 to 15), and check that it round-trips with Theme.RevertLength for such values. They should check that the tablet decision follows PlatformManager's width, height and DPI. A test should also show that setting ScalingType to Fit leaves PlatformManager's screen size unchanged. For the checkbox, a disabled control should draw in the disabled colour, a pressed enabled one in OrangeRed, and the context's colour should be the same after the draw as before.